The panel-flip mini-game has tests only at the server-request level. Nothing checks a whole round played through the screen itself: starting a free play from the title, tapping panels until no flips are left, and reaching the result. A bug could slip through in several places. The screen could add up the score wrongly, for example by ignoring a panel's next-panel multiplier. It could send the finish more than once. It could give a reward that does not match the score range. We want a test that plays a real round on the screen and confirms that the score shown, the finish call and the present received all agree.

The existing EventTests cover the panel flip through direct MiniGameServer calls, such as RequestStartPanelFlip with GOLD_EGG_PLAY being refused. They never drive PanelFlipController. Score accumulation, the multiplier between panels, the single panel_flip_finish call and the reward lookup all happen in the screen flow, so they go untested. I want one scenario that goes through the UI the way a player would.

To get the screen running, I switch SceneManager to "PanelFlip" and destroy the StartScene object. I build a root tagged SceneRoot. I use FirstScene.child to create the Camera(00)Main/2DOpacity/Panel(00)back/ObjectParent path, because the controller probably parents its prefabs there. Then I add SceneRoot, MiniGameManager and PanelFlipController. I wait with GameStart.RunUntil for the title's ButtonPlayFree to appear. I tap by running the UIButton's onClick delegates through EventDelegate.Execute, which is a small helper and better than calling controller methods, because it exercises the same wiring a player triggers. I note the server call count before the first tap, so the finish count covers only this round.

For the expected score, I loop while controller.IsCanFlip() is true. I tap the back sprite of panel i and wait until that panel is no longer flipping. I find the panel data whose mPanelId matches mSequenceDataLists[i]. I add mScore times the current multiplier, then set the multiplier to mFuncData1 when mFuncType1 is 2 (NEXT_PANEL_SCORE_MULTI), and otherwise back to 1. This mirrors the rule rather than copying the controller's code, so a bug in the controller shows up as a mismatch. One assumption needs a look: that the panels from GetComponentsInChildren come in the same order as the sequence list. If the sequence is assigned per flip rather than per panel position, the order is harmless. I also rely on the loop ending once flips run out. If IsCanFlip never turns false, RunUntil's timeout protects the wait, but the loop itself would go past the end of the array, which would fail loudly anyway.

After the result screen appears, I check four things. There is exactly one panel_flip_finish call since the recorded count. The LabelValue under ResultPoint shows the computed score. The reward in GetPanalFlipPresentData is the one whose range contains the score. For that range I treat mScoreRangeMax of 0 as open-ended, which is an edge case worth pinning, since the top range probably has no upper bound.

Finally, I reload the game data with ReqGameData and assert that the user's presents contain the reward's mPresentId. That proves the reward actually reached the present box and was not only reported. No production code changes; this is a test only.